Once a Lua script unregisters its chemistry callbacks (conditions, key operations, faulty operations), it cannot register them again. Later register calls are silently ignored because the previously stored callback is never cleared. Scripts that toggle listening on and off between steps need re-registration to work, and the existing test should cover that.

In the extension class, RegisterAcceptConditions stores a wrapper in acceptCondtionsAction only when that field is null. The key-operation and faulty-operation handlers probably follow the same pattern, though I should confirm that. Each Unregister method only forwards to action, so the field stays set and every later registration is skipped. The fix is to null the matching field in each Unregister method: acceptCondtionsAction, acceptKeyOperationsAction and acceptFaultyOperationsAction. That keeps the "first registration wins until unregistered" guard. The alternative, overwriting on every register, would change that guard's semantics. I'll also reword the comment on RegisterAcceptConditions, which currently says the field is never cleared.

For the test, I'll add a Steps:Again Lua function. It re-registers key operations after the earlier unregister, appending to a.keys, and then fires 'shake'. Calling it through CallLuaFunc should raise the keys count from 1 to 2. Because the test now leaves a key handler registered, it should also unregister key operations on the bridge singleton during cleanup, alongside conditions and faults, so state doesn't leak into other tests.